The primary EF Core database context in SelteRia.DBData.Primary is being renamed from NORLAVEXContext to TDSContext. Every caller, including this calendar activity roll importer, still refers to the old name. The old name needs to go everywhere so the solution builds against the renamed context.

Right now this import method copies importData into a stable list. It then opens a NORLAVEXContext with ConnectionType.Primary and both flags set to false. It imports ConnectionType and related members through a static using of SelteRia.DBData.Primary.NORLAVEXContext. Once the class carries its new name, both the static using and the local declaration stop compiling. The fix here is to point both at TDSContext and keep the constructor arguments exactly as they are. The surrounding logic can stay as it is, including the 1800-second timeout and the per-item saves. I could keep a NORLAVEXContext alias or a subclass shim, but that would leave the old name in the code, so I'd rather rename outright.

The same rename has to reach the other data managers, the authentication migration code that creates the context with no arguments, and the DbContext attribute on migrations such as AddTimeframesIndexesAsBitwise. I'll search the solution for any remaining NORLAVEXContext references. A test should confirm the import still opens a Primary connection and behaves as before. Checking that migrations still resolve to the renamed context is probably worthwhile too.